The ASC log line parser for the GB2015 20230602 protocol version is hard to read. Its local variables have throwaway names such as tmp1, tmp2 and tmpStr. The same name tmpStr means two different things in two methods. These names also differ from the ones used in the parsers for the other protocol versions. I would like each regex string and split result to have a name that says what it holds, and the names to follow the same scheme as the sibling version parsers. Parsing behaviour must stay exactly as it is.

The parser does three regex-driven jobs. IsMatch tries two patterns against a line. The first is the CANoe layout, with a "Length = … ID = …" trailer. The second is the Tmaster layout, where the data bytes end at the last two-character token. GetDataCanoe and GetDataTmaster each match a wider pattern and then a narrow "d <dlc>" pattern inside that match. They cut off the prefix and return the trimmed byte list. Parse splits the trimmed line on whitespace and fills Time, Chn, ID, Dir and DLC from fixed positions 0, 1, 2, 3 and 5, with DLC read as hex. GetMsgType splits Data on spaces and switches on the first byte to tell LM acknowledgements apart for PF 0x37.

Every one of these values is called tmp-something. tmp1 and tmp2 are regex patterns, but nothing in the name says so. The confusing one is tmpStr, which appears twice with different meanings. In GetMsgType it is the space-separated data bytes. In Parse it is the whitespace-split tokens of the whole line. A reader who jumps between the two methods can easily assume they are the same array. The index positions in Parse only make sense once you know it is the line's columns.

I am choosing plain local renames over anything structural. The code does invite pulling the four near-identical regex blocks into a shared helper, since the newer namespaces repeat the same logic. But the version namespaces are kept as separate copies on purpose. A shared helper would couple them, and that is a larger decision than this cleanup. So the regex strings become pattern1 and pattern2, matching the names the 20231101 parser is getting. The data-byte array in GetMsgType becomes dataList, and the line tokens in Parse become fields. I leave the Match variables ma and ma1 alone here, to keep the edit narrow and free of risk.

For edge cases, the main concern is not changing a single character of any pattern while renaming. The two IsMatch patterns differ from the extraction patterns in small ways. IsMatch uses (\w|\d){1,2} for the DLC, while the extractors use \d{1,2}. The first pattern also writes the optional minus as \-{0,1}, where another version writes \-?. Those differences predate this cleanup, and I copy each string verbatim. I also have to make sure every use of tmpStr in each method is renamed to the matching new name. There are several in Parse, for the indices 0, 1, 2, 3 and 5. There are no other references outside these methods, since they are all locals.

The same naming pass goes through the sibling version parsers so the scheme lines up across namespaces. The 20231101 file is getting pattern1 and pattern2 plus match and prefix. The 20241017 file is getting pattern and ascDataRow in place of veryfi and aScDataRow. Those are separate files, though, and this file's edit stands on its own and compiles independently.

A test should pin down that behaviour is unchanged. It should check that IsMatch still accepts a CANoe line with the Length/ID trailer and a Tmaster line without it, and still rejects junk. It should check that GetDataCanoe and GetDataTmaster return the same trimmed byte strings as before. It should check that Parse maps columns to Time, Chn, ID, Dir and DLC exactly as before, including hex DLC. It should also check that a PF 0x37 message with a first data byte of "1" or "01" is still classified the same way.